After the bath quest is answered correctly, the EnergyScene load starts at once, while the quest handover runs two seconds later, during the load. The finished quest and the next one from the quest giver may not be settled when the scene changes. The handover should finish first, and only then should the energy scene load.

Right now a correct answer, guarded by OneTime, spawns the +10 score effect. It then calls SceneLoadManager.Instance.LoadScene("EnergyScene") straight away, locks the cursor and starts the Invoker coroutine. Invoker waits two seconds, fires the event, removes the finished quest, adds its info and calls questGiver.GiveQuest(). All of that happens while the load is already under way. A scene switch can land before or during the handover, so the quest state going into EnergyScene depends on timing. It probably also depends on whether this object survives the load.

The fix is to move the LoadScene call to the end of Invoker, after GiveQuest, so the order is fixed: wait, handover, then load. I keep the OneTime guard. A repeated right answer still starts no second coroutine, and therefore no second load. The cursor lock stays where it is. I update the comments to match. The water test should stop expecting the handover while the load is running. It should wait for EnergyScene to become active, then check that the quest is completed and the next one is active.